The stepper table motor driver misbehaves around its shared stage manager and push-broom scans. A second driver instance cannot tell which config file the shared manager was built from, so it may tear it down needlessly or keep one built from a different file. A non-managed cleanup pass can dispose stages another instance still uses. And when the push-broom move fails, line scanners later report ready. Each of these should behave correctly.

The stage manager is static, so every driver instance shares it, but `_path` is an instance field. A fresh instance starts with `_path` unset, so the `str != _path` check in initialisation does not reflect the file the shared manager was actually built from. Making `_path` static ties it to the manager. `Dispose(bool freeManagedObjectsAlso)` currently ignores its flag and always disposes the translation and focus wrappers and the manager. Any caller passing false, probably a finalizer, would then tear down shared managed state from a non-managed context. I want the false case to return straight away. That means the two internal calls in initialisation, the path-change reset and the failed stage read, must pass true, or they would stop clearing the half-built manager and the next initialisation would not start from scratch. I still need to check every other caller of `Dispose(false)` in the file.

In the push-broom scan, `_togglePushBroom` is cleared only after `Move` returns. The existing comment already admits that a failing move leaves the flag set. Wrapping the move in try/finally clears the flag on both paths while still letting the exception propagate, and `onScanFinished` still runs only on success. Tests should check that a throwing move leaves the flag false, that initialising a second instance with the same path keeps the manager, and that a read failure still resets it.